A stored refresh token can be read back by anyone holding the fixed key and IV in the code, on any machine and under any account. Stored tokens should read back only for the Windows user on the machine that stored them. Tokens saved by earlier versions must keep working.

Right now EncryptAES returns plain AES output made with the Key and IV constants, so the same text always gives the same bytes. Those constants are all DecryptAES needs. The simplest approach is to keep the AES step and wrap its output with ProtectedData.Protect under DataProtectionScope.CurrentUser. DecryptAES then first calls ProtectedData.Unprotect. I prefer wrapping over replacing AES outright because the existing decryptor stays in place, and bytes stored by earlier versions can go straight through it. The class doc comment also has to change, since "same text gives same bytes" no longer holds. I still need to check that the project references whatever assembly supplies ProtectedData.

For the legacy case, Unprotect throws CryptographicException on plain AES bytes. I catch that and pass the input to AES unchanged. The next sign-in probably stores the token again in the wrapped form. Junk input like the three-byte array fails both steps, and DecryptAES should still return an empty string. EncryptAES("") should still throw ArgumentNullException.

The test should pin down four things:
- A round trip still works.
- AES with only the Key and IV fields, read by reflection, does not yield the token from new output.
- Bytes made with those fields alone, as earlier versions stored them, still decrypt.
- Junk input still returns an empty string.